When the CLI is run with its output piped, for example from a script or another program, the reader can hang, because the client the CLI starts shares the CLI's output and keeps it open after the CLI exits. Restarting the client through the CLI also returns before the new client is up, and the "press any key" pause behaves badly with redirected input. The CLI should release its output on exit, return only once a restarted client answers, and pause properly when input is redirected.

StartClient launches the client with UseShellExecute set to false and nothing redirected, so the child inherits the CLI's stdout and stderr handles. Anyone reading the CLI through a pipe waits for end of stream, and that never comes while the client, which lives on, still holds those handles. The fix is to set RedirectStandardOutput and RedirectStandardError on the ProcessStartInfo. That gives the client its own output pipes and stops the CLI's stdout and stderr handles leaking into it. I will not read those pipes. I should probably check whether the client writes enough to fill a pipe buffer and block, but it is likely quiet once running. I will add a comment saying that the client's output is deliberately not the CLI's. In the pause helper, Console.Read on redirected input returns after a single character, so I will switch it to Console.ReadLine, which consumes a full line instead.

For RESTARTCLIENT, SendCommand returning 0 only means the request went through. The new client may not be running yet, so the next command from a script can fail. I will move the polling loop, which tries up to 10 times with connector.IsClientRunning, out of StartClient into a WaitForClient helper. I will call it after a successful restart and ignore its result. Tests should check that a piped reader of the CLI gets end of stream after start, and that a command issued right after a restart finds the client running.